In the word-pair building game, the field holding the current question is named as if it were the index of a clicked letter, and the randomizer is named as if it picked letters. Both actually track which word pair is being asked. The misleading names make the code hard to follow, especially next to the separate letter-slot index, and invite mistakes when indexing the word, sound and word-part arrays. Please rename these so they say what they hold, with no change in game behaviour. Also drop the stale comment about the owl game next to the randomizer setup.

Right now `letterClickedIndex` is set once per question in `PutQ` from `rndLetter.getRandom(false)`. From then on it indexes `words`, `wordParts` and `soundFXClips`. It never changes when a letter is clicked. The letter progress lives in `letterAskedIndex` and the `firstWordLetters`/`secondWordLetters` lists. `rndLetter` is built over `words`, so it draws words, not letters. Having both a "letter clicked" index and a "letter asked" index in the same class, when only one of them is about letters, is the confusion I want to remove.

I'll rename the randomizer to `rndWord` and the index to `wordIndex`. I'll also replace the field comment with one that says it is the index of the word asked. Every use moves with it: the `SaySound` coroutine that plays `soundFXClips[wordIndex]`, hiding the finished word before loading the next, the `Split('-')` lookup when checking the built word, the setup in `PutQ` that fills both letter lists from `wordParts[wordIndex][0]` and `[1]`, and the debug log. The comment next to the randomizer setup only contrasts this game with the owl game and doesn't explain this code, so I'll drop it. The `true` argument stays as it is. I'm choosing plain renames over anything more structural, such as a small type bundling the word, its parts and its sound. Only names are wrong here, and the arrays are already filled by index elsewhere in the class.

Both fields are private, so the change should probably stay inside this file. I still need to check that nothing reaches them by name, for example through reflection or a serialized field. As private fields with no serialization attribute in this class, they likely aren't saved in the scene, but I'll confirm that. I'll make sure the new names don't clash with any local or inherited member of `MainGameScript`. I'll also leave the existing comments about sound alignment and the dash split as they are, since this isn't the place to change behaviour.

Since this should be behaviour-neutral, a test should confirm a round still works the same. The same word pair is activated, its sound plays, the letter slots come from that pair's two parts, and after a correct match the word is hidden and a new one is drawn. A quick playthrough of a few pairs, checking that the "Words asked" log matches the visible word and sound, should cover it. A clean compile will catch any use I missed.